The ranking board test stops once it has checked the score labels. For the guild experience weekly ranking, clicking a guild's row should bring up that guild's details on the guild board. Nothing checks this today, so a broken guild lookup from the rankings would slip through unnoticed.

The test goes through each ranking kind. For each one it waits with FrameLoop.Run until the "Second/Score" label matches, then checks the expected place's score and confirms that "Third/Score" is empty. After that it closes the board, closes RankingMain, and waits to be back in the lobby. Nothing clicks a row, so the guild query path (CS_QUERY_GUILD_INFO) and the guild info panel are never exercised. Only the guild kind, "GuildExpWeek", needs this, so I limit the extra steps to that kind rather than adding a separate test that would have to repeat the ranking setup.

After the score checks I click the "Second" row with Session.Click. Then I look up "Main/DanceGroupArea/Info/Info" under the board. The reply comes back asynchronously, so I poll the Name label until it reads "Moonwalkers", with the same 5f timeout the score checks use. Once the name is in, I compare Level, MemberCount and Notice against "Lv 2", "12/30" and "Shine on stage" in one assertion. Those values have to match whatever the test server returns for that guild, and I still need to check that. The close sequence stays as it is, so the lobby assertion still covers cleanup.